The workorder test only covers creating results, deleting them and the not-running state. Nothing checks that starting and stopping a calibration test through the test object works. We want that covered so the test state and the status notification stay honest.

The test as it stands creates a workorder and deletes a result. It then asserts that test.Status.State is CalibrationTestState.NotRunning and deletes the workorder. It never drives CalibrationTestCommand, so a broken start/stop path would pass unnoticed. I'll extend this scenario rather than write a separate test, because the workorder and reference sensor are already set up here. Before the workorder is deleted, I want to send Start with a 50 °C setpoint. After that I assert three things: the engine's test double records Start as LastCommand, the state becomes Running, and CalibrationTestStatusChanged fires.

The event may be raised asynchronously. So I subscribe before issuing the command and wait on a ManualResetEvent with a 5000 ms timeout instead of checking a flag straight away. Stop takes Temperature.NaN, since no setpoint applies, and should leave the state Stopped. The workorder delete should still succeed after a stopped test. Whether Stop also sets LastCommand probably needs a look, but I won't assert it.